Values whose error is one of the device-reported codes (overrange, underrange, defect, empty, device off, device overloaded and the like) have no display text of their own, so the viewer and the export do not show them consistently with the equivalent built-in errors. Each should get the text its meaning matches.

The value-text switch handles only the older MeasError members. InvalidMeasuredValue gives "-", SensorNotPresent gives blanks, the limit and range errors give their patterns, and DispInvalidSensorUsed gives asterisks. The device codes (outrange, defect, wakeup, NoData, the Device* and Meas* codes, empty, DeviceOff, underrange, overrange, DeviceOverloaded) have no case in this part of the switch. So they fall to whatever comes later in the method, and not to the text their meaning suggests. The export writes this text, so it is wrong there too.

I will not add new strings. I will group each code under the existing case it matches. Failures and missing readings go with "-". Absent or switched-off values go with the blanks. Underrange goes with LowerMeasuringRange, and overrange and overload go with UpperMeasuringRange. The reading-flags entry is a single OR-ed value, so it matches only that exact combination. Whether the single flags need their own cases still needs a look. A test should export a row with overrange, underrange, defect and empty, and check the end of the last line.